The VykazPrace report window loads its report definition, but it gives the user no way to pick a month and display the work report. Users need to choose a month and press a button to see the report rows. This should work the same way in the cumulative work report and the payroll-basis reports.

Right now the constructor of this window loads the VykazPrace report definition into _reportViewer.LocalReport from an embedded resource and then stops. Nothing feeds the viewer any data, and nothing reacts to the user. The sibling windows, VykazPraceKum and PodkladyKeMzdam, are in the same state. So I'm putting the month selection and the show logic in one shared view model, MonthReportVM in Csbehere.SpecificControls, rather than copying data-loading code into each code-behind. Each window sets a fresh MonthReportVM as its DataContext. Its Show_Click handler passes the viewer, a flag and the report-specific data source to Show. Here the flag is true and the source is VykazPraceReport.Rows. The cumulative window reuses VykazPraceReport with SumPerActivity, and the payroll window passes false.

The XAML for each window still needs a button wired to Show_Click and probably a month picker bound to the view model. Casting DataContext in the handler is acceptable because the constructor always sets it. A test should check that Show fills the viewer for the selected month, and that the flag changes behaviour as intended.